When printing a series (Seriendruck) from the preview, the choices made in the print dialog, such as the number of copies, are ignored. Choosing two copies still gives only one. The printout should follow whatever the user sets in that dialog.

In DruckenButton_Click I show Form_main.PrintDialog1 first and attach pd to it only afterwards, just before calling Print. A PrintDialog writes the user's choices into the PrinterSettings of whatever Document it holds while it is open. At that moment it holds some other document, or none, so the copies and printer land there. Attaching pd afterwards most likely replaces the dialog's settings with pd's untouched ones. The fix is to set PrintDialog1.Document = pd before ShowDialog. Then the choices go straight into pd, and the row reset, margins and StandardPrintController can stay after OK as they are. If the user cancels, pd stays attached but nothing prints, which does no harm.

The same mistake sits in Form_main's Druckeinstellung menu. It opens the dialog with no document attached, so it should attach DruckDialog.pd first. That way the settings apply to the direct print. A test should set two copies in the "Print" dialog from the preview and check that the PDF holds the pages twice.